A brand-new .ftrs database currently reports its last maintenance as 1 January 1900, so it looks overdue for maintenance the moment it is created. Creating a file and saving a model into it straight away then runs into maintenance work that nothing needs. A freshly created database should count as maintained at the time it was made.

When the properties row is first inserted, the code writes #1/1/1900# into DateOfLastMaintenance and also sets m_DateOfLastMaintenance to that date. So every database, new or old, starts with an ancient maintenance date. The properties table already knows whether it was just created: m_DbPropertiesTable.NewlyCreated is available right after UpdateDatabase in the routine that sets up the table. I plan to set m_DateOfLastMaintenance there, to Now if the table is new and to #1/1/1900# otherwise. The insert will then write that field value instead of a hard-coded literal, and the later assignment of 1/1/1900 goes away so it can't overwrite the date. Keeping the date in a single place means the stored row and the in-memory value always agree. This relies on the table-setup routine running before the insert, which I should check. For an existing database the value stays #1/1/1900# and is probably replaced later when GetDataBaseProperties reads the stored row.

A test should create a new .ftrs and open it. It should check that DateOfLastMaintenance is within a day of Now. It should then save, calculate and reopen the model so the stored results can be read back.